The survey-type extension helpers use feature and survey-type names that don't match the current SurveyFeatures and SurveyType definitions. Sampling-point and address checks on a survey, and the fallback type used when the SurveyType setting is missing or empty, should use the current names. That way the code compiles and behaves the same as the rest of the client.

Right now IsSamplingPointsSurvey asks whether the survey type has SurveyFeatures.HasSamplingPoints. IsAddressesSurvey asks about SurveyFeatures.HasAddresses. SurveyTypeFromSettings returns SurveyType.Indirect when the setting is null or empty. Elsewhere in the client these checks now use SurveyFeatures.SamplingPoints and SurveyFeatures.Addresses, and the analogous survey-type reader falls back to SurveyType.Basic. So these extensions need the same names. The empty-setting default should also be Basic, which I understand to be the setting's default, so the two readers agree. I rename the references rather than add aliases, because a second name for the same feature would invite the drift to happen again.

An unknown non-empty name still goes to Enum.Parse and throws, so that behaviour stays as it is. Tests should cover three things. A missing or empty SurveyType setting gives Basic. Surveys whose type carries SamplingPoints or Addresses report true from the two helpers. A null survey still fails the Ensure.ArgumentNotNull guard. Other callers of the old feature names probably need the same update.